The case summary page no longer compiles against the current UI library. It still uses enum members and a static focus setter that the library appears to have renamed or dropped. The page should build again and keep working as it did: text areas anchor below one another, and pressing Tab moves focus to the next text area, staying on the last one.

Right now the page anchors each field below the previous one using AlignmentVertical.BOT. It anchors the bottom padding the same way. In the key handler it checks Tab with cuiKeyEvent.KeyState._DOWN and moves focus by setting the static cuiWindow.FocusedWindow. These names probably no longer exist in the UI library. The sibling controller's BACKSPACE check is moving from DEPRESSED to DOWN as well, which suggests the key state was folded into a single DOWN value. So I swap in AlignmentVertical.BOTTOM and KeyState.DOWN, keeping the same meaning.

For focus, the textAreas[target] window is right there, so I set focus on its own WindowManager. I don't look for some other global. That keeps focus scoped to the manager that owns the window. The Tab rule stays the same: focus moves only when index + 1 < textAreas.Count, and ShowSubmit still runs afterward. Any other callers of the old names elsewhere still need a look. A test should check that Tab on a middle area focuses the next one and Tab on the last area leaves focus where it is.